The buy-item popup's Yes and No buttons do nothing when tapped, and the same is true of the eleven language buttons in the language chooser. Players cannot confirm or decline a booster purchase in the loadout screen, and they cannot pick a language. The tests only get around this by calling the handlers directly. Tapping these buttons should run their handlers the way it would in the real game, so the flows can be driven and checked by taps alone.

The prefab builder creates the UIDialogBuyItem popup and sets its item sprites, but it never hooks the btnYes and btnNo children to anything. UIChooseLanguage gets its select images and name labels, but the buttons beside each name are left unwired. So taps reach buttons with empty onClick lists. I want persistent listeners on these buttons, using the same AddPersistentListener helper the rest of the prefab setup probably already uses. That way the wiring survives in the prefab and matches a scene-authored button. Adding listeners at runtime inside the components would drift from how the real game binds them.

The language buttons come from Scenes.Many with the "language" prefix, and there are 11 of them, matching the select and name lists. ClickLanguage takes a 1-based index, so button i passes i + 1 as a string argument. A test tapping language9 should therefore reach ClickLanguage 10, which must give Deutsch and Language 9 in prefs. That is the same result the old direct call produced. The tests should replace their direct calls with taps. For the buy dialog, a test should check that No keeps 1500 gold and closes back to UICustomItem, and that Yes takes the gold, leaving 500, and gives a booster that shows up in play. Other scripted calls such as DialogConfirm.Hide and ClickGetDailyGift move to taps on btnNo and day0 too, so that wiring probably needs a look elsewhere.